The CF-e check that compares a SAT-returned document against the request still loads the XML into a legacy XmlDocument itself. Callers now parse the returned CF-e once as an XDocument and keep it. The check should accept that parsed document and stop re-loading the XML, so each reply is parsed only once.

Right now CheckXmlIsValid takes an XmlDocument and calls LoadXml on the decoded CF-e string. That fills the caller's document as a side effect before the issuer CNPJ and key are compared. The comparison itself never reads that document. It pulls the emit CNPJ and the infCFe Id straight from the string with UtilTransformadores.GetConteudoTag and GetConteudoAtributo. The rest of the worker code, for example the XML handlers returning an XDocument, is built on System.Xml.Linq, so the old DOM type no longer fits.

I'll change the parameter to System.Xml.Linq.XDocument and drop the LoadXml call. The string comparison stays exactly as it is. I also need to reword the summary: the caller holds the parsed document now, and the method no longer loads it. Every caller has to change too. It must parse the CF-e into an XDocument before calling, because it can't rely on the method to fill the document anymore. Malformed XML will then fail at the caller's parse and not inside this method, which probably needs a look. A test should pin that a matching CNPJ and key give an empty string, and that a differing CNPJ or key gives the XML's CNPJ.